The Spredfast connection test fakes the browser step by fetching the authorize URL with its own HTTP client, outside the emulated phone. It never confirms what the user would see, such as the "Spredfast connected" page. The test should drive the authorization through the phone's own browser and assert on that page, so the OAuth round trip is actually tested.

Today, after tapping tagCloudEditSubmitButton produces "OPEN " plus the authorize URL, the test creates an HttpClient, waits on GetStringAsync(authorize), and discards the response. Then it taps the submit button again and reads the form. Nothing checks that the authorize endpoint returned the confirmation page. If that page or the callback broke, the test could only fail later and indirectly, or not at all. The test also bypasses the phone driver that every other step goes through.

I'll send a "browse " + authorize command through phone.Do in the same call as the re-tap and wait. Then I'll assert that the output contains "PAGE Spredfast connected". This probably depends on phone.Do supporting a browse command that reports the page, which I still need to check in the harness. The Buffer test gets the same treatment with "PAGE Buffer connected", and its file drops its System.Net.Http import. This file's using list still needs a look for a now-unused System.Net.Http. The existing asserts on #autopilot_spredfast_profile_text "@democo" and #submitRightCenterSelect stay as they are.